The portal and data-layer test classes each carry their own copies of the same helpers: one to create an employee through the data layer, one to open a browser and sign in, and one to add a clocking through the multiple-employees movements panel. The copies have drifted apart, for example in optional parameters and in whether the clocking is approved. One test also builds a signed-in employee user inline, with a hard-coded role id and password hash. Each test class should use one shared version of these steps, so a fix or change is made in a single place.

Today the attendance portal test class defines a static NewEmployee that takes an optional department, a SignIn that creates a Browser on portal.BaseUrl, calls portal.SignIn and asserts the URL has no FormLogin.aspx, and an AddClocking that posts to PanelAddMovimentsMultipleEmployees.aspx with an approved flag. AttendanceJobsTests, the dashboard tests and PlanningJobsTests each have their own NewEmployee and SignIn, almost word for word. The only differences are the name prefix letter and extras such as a birth date. The data-layer test class at the top of this file has a private AddEmployee(number, name) of its own. The clock-in test near the end builds a UserDto and a UserRoleDto by hand, with a literal role Guid and a password hash, and then signs in.

The duplication causes the drift. AttendanceJobsTests' AddClocking has no approved parameter and always approves. The portal class needs a non-approved clocking, and carries a second copy with an approved flag instead of an extended first. Each new test class adds another copy, and a change to the sign-in check or to the employee defaults has to be repeated in every file.

I will centralise rather than use a common base class. These classes already take PortalFixture through the constructor, so signing in belongs on the fixture as portal.SignedIn(). It keeps the same assertion that the login page is gone. An overload that takes a username and password covers the clock-in test. Employee creation moves to MovementPanelsTests.NewEmployee, with the department as a named optional argument. The dashboard file used a birth date, so the shared version probably needs that option too. That is worth checking before I delete the local copy. The data-layer class's AddEmployee becomes DatabaseFixture.AddEmployee(db, number, name), because that class works against DatabaseFixture and not the portal. For clockings I will reuse AttendanceJobsTests.AddClocking: I make it internal and add approved = true as a default, so its existing callers keep their current behaviour. In this file, calls without approval pass false explicitly.

The hand-built user becomes MovementPanelsTests.NewUser(employee, "admin", role: Oids.idRolesAdmin). It returns the user, whose Username is used to sign in. I need to confirm that Oids.idRolesAdmin is the same role the literal Guid named, and that the password the helper stores matches what the login form checks for "admin". If either differs, the employee's sign-in will land back on FormLogin.aspx.

Some edge cases need care. The removed local NewEmployee gave names an "A" prefix, and the shared one will use its own. The tests only look up employees by the returned Name or by IdEmployees, so the prefix should not matter. Employee numbers still come from a random range, as before. The Button and Row helpers, and the Tree field constant, stay local because nothing else shares them. The PlanningJobsTests Selects helper also goes away there, so it probably uses the AttendanceJobsTests copy now, and its callers need a look.

The tests themselves should pin down that nothing changed in behaviour. Every test here should still pass with the same assertions on movement counts, approvals, material requests and work resumes. The non-approved clockings in ApproveMovimentsAdmin must still show up as pending, which proves the explicit false reaches the panel. The clock-in test must actually sign in as the new employee, which proves the shared user helper produces working credentials. AttendanceJobsTests' own callers of AddClocking, which rely on the default, must keep getting approved clockings.